The network removal cmdlet, whether given a network object or a name, uses action and query identifiers that no longer match the backend's current naming. It calls RemoveNetworkStoragePool and GetAllNetwork. These need to be moved to the current enum members, RemoveNetwork and GetAllNetworks. Until then the cmdlet is out of step with the rest of the CLI, which is being moved to the same names, and removing a network does not work against the current backend.

The cmdlet has two paths. RemoveNetwork builds AddNetworkStoragePoolParameters from the data center id and the network object and runs the RemoveNetworkStoragePool action. If the result succeeded, it continues with its success handling. RemoveNetworkByName first runs the GetAllNetwork query with GetAllNetworkQueryParamenters. If the query fails, it quietly does nothing. Otherwise it finds the match and runs the same RemoveNetworkStoragePool action without checking the result. The identifiers in both paths follow an older naming scheme, and the current action and query types are RemoveNetwork and GetAllNetworks. The other cmdlets are being moved the same way, for example GetVmPoolByVmPoolId to GetVmPoolById and GetAdGroupByGroupId to GetAdGroupById.

I only rename the enum references. The parameter types, including the oddly spelled GetAllNetworkQueryParamenters and the reuse of the add-parameters for removal, stay as they are, because they are separate types whose names I cannot safely assume changed. I also keep the silent failure and the unchecked result in the by-name path. Both are existing behaviour, not part of this rename. A test should check that removing by object and by name both reach RemoveNetwork, and that listing uses GetAllNetworks with the data center id.